When an order line is read back on the order info page after a failed lookup (no quantity added), its needed quantity and price are lost. On Mono the page's money and quantity labels write their blanked text back into the item. The line should keep its need and price, so the approved order sent to the service carries the correct price total.

CreateMoneyBinding and CreateQtyBinding build a formatted Binding with DataSourceUpdateMode.OnPropertyChanged. Both attach a Parse handler, CurrencyStringToDecimal, so any change to the control's property is parsed and pushed back into the data member. These helpers are used for labels that only display the item. Under Mono, when a binding is cleared, the label's text goes blank and that blank is written back into the source, wiping values such as the need and the price total. Labels never take user input, so there is nothing valid to write back.

The simplest fix is DataSourceUpdateMode.Never on both helpers. Format still runs, so display is unchanged. I keep the Parse handler attached because it is harmless, and a comment at the class explains why Never is used. The test should pin this down: read a line again after a failed lookup, with QtyNeedLabel still showing 24.000, then check that the sent order and the XML keep priceTotal 55. I still need to check whether any call site relies on these bindings for editable controls.